The node group parameter collector for scheduled e-mail reports names the shared parameter-list and exception-logger types by the partial path "Dashboard.Common…". That only works as long as nothing nearer in the namespace tree is called Dashboard. With new report collectors coming into the email-scheduling area, the name can resolve to the wrong place or stop compiling. The collector should always point at the one shared ObmeLix.UI.Dashboard.Common code, so it keeps building and behaves exactly as it does today.

The collector implements SetParameters, GetParameters and VerifyParameters against Dashboard.Common.ParamString.IParamList. When a branch fails to load, it logs through Dashboard.Common.ExceptionLogger. None of these names is fully qualified. C# finds "Dashboard" by walking outward from ObmeLix.UI.Dashboard.EmailScheduling.ReportParamCollectors.Common, and today it lands on ObmeLix.UI.Dashboard. Any namespace or type called Dashboard placed at one of the inner levels would capture that lookup first. The sibling collectors in R12_0 and R12_V are being changed the same way, and a new R14 report collector is arriving, so this is probably the moment that lookup gets fragile.

I could add using directives, as the new R14 collector does. That is awkward here. This file's own namespace ends in ".Common", and a using for ObmeLix.UI.Dashboard.Common could make short names like ExceptionLogger ambiguous with types in the local Common namespace. A global:: prefix would also work, but it is noisier. Writing out ObmeLix.UI.Dashboard.Common in full keeps the change mechanical and matches what the sibling files now do.

Nothing about behaviour changes. The types are the same, so the method signatures still satisfy ICollectorControl. Other details stay as they are: an indeterminate check box still counts as unchecked, VerifyParameters still accepts anything, and a failed branch call still caches null until ClearCache. Any remaining partial "Dashboard." references in other collectors still need a look. The check that matters is that the project builds once the new collectors are in. An existing round trip should also still behave as before: setting a node group value and reading it back gives the same result, and a failing group load still reaches the exception logger.